When a message block begins near the top of the byte range and its length pushes the end past 255, the loop that walks the message slots never ends. The counter wraps back to 0 and the loop keeps going, so the screen hangs or reprocesses early slots. Both the row-based path and the index-based path should stop cleanly at the end of the block.

In both places, iInizio comes from general.MessaggioPartenza minus one and is converted to a byte, and iNum is filled by reference. The loop counter i is declared as a byte and compared against iInizio + iNum. That sum is evaluated as an int, so when it goes above 255 the byte counter overflows back to 0 before it can reach the limit. The condition then stays true forever. This happens in the row-based routine, which reads the type from _MESSAGGI_TIPO in ultraGrid1, and in the routine that uses newIndex.

The smallest fix is to declare i as an int in both loops and to update the comments that describe the wrap. The body only checks i against the ranges 0 to 109 and 120 to 218, so widening the counter should not change which slots match. I still need to check whether i is passed anywhere inside the body that expects a byte. A test should use a start and count whose sum is above 255, check that the loop ends, and check that only indices within the allowed ranges are processed.